The Walker's head-aiming code has leftover clutter. A `RaycastHit` is declared but never used, and `dist` is copied into a second variable that only feeds the tilt-angle formula. Tidy this up so the aiming math is easier to read and compiler warnings go away, with the aiming behaviour left unchanged.

When the Walker shoots in an arc, it tilts its head. The angle starts at -90 degrees and adds the arctangent of horizontal distance over `camHeight`, converted to degrees, plus 10. Just before that, the code declares `hitInfo`, which nothing in this block reads. My guess is it is left over from a raycast that was dropped. It also sets `dispDist` to `dist`, and that copy is used only once, in the `Atan` call. Neither one changes the result. One is dead, and the other is a pointless alias that makes a reader wonder whether "displayed distance" means something different from `dist`.

I'll delete both and use `dist` directly in the formula. The output stays the same, and so does the explanatory comment about -90 + 45 + 10. The old line also had trailing whitespace, and that goes with it. I could rename instead of removing, but a second name for the same value adds nothing.

Nothing about edge cases changes, including `camHeight` being zero. Before deleting, I'll check that `hitInfo` isn't used further down in the method. If a test exists, it should confirm that `targetHeadRotation` for a given `dist` and height matches the value it had before.